The comments on the `LightFlashFlag` property name values "Y" and "N", but the enum `BoolType` actually uses the members `是` and `No`. Readers following the comments look for values that don't exist. The comments should name the real enum members so they match the code.

The `LightFlashFlag` getter returns `BoolType.是` when `bFlash` is true and `BoolType.No` otherwise, so it never returns null. The setter passes the value through `SyleNo.Common.Convert.ToBool` to set `bFlash`. That behaviour is fine. The problem is only that the comments talk about "Y or N" and "Y/N", which aren't the enum's member names. The same kind of stale wording appears in neighbouring AirPort model files, where comments say New, Created, NEW, Restoring and UnDelete for what the code calls `StateType.Add` and `OperateType.Cancel`. So I'm aligning those comments in the same pass.

I'll write the names exactly as the code spells them, including the odd mix of `是` and `No`. Renaming the enum member could touch serialization and other callers, so that needs a separate look and isn't part of this. The change is comments only, so behaviour stays the same and no test is affected. A check that assigning null still reads back as `BoolType.No` would be worth having.